The castle-2 cutscene test checks that the doors close and the worm starts chasing, but it does not check what happens when the worm catches the bunny. A catch should kill the player and bring up the revive panel. That outcome needs test coverage so it cannot quietly break.

Today the castle-2 test in LevelMechanicsTests plays level 23 and lets the cutscene run. It asserts that the worm has moved left of x 200 and is facing left, and that the Hud_Fight animator is in BossHudShowLifebar. Then it goes straight to sending BossDefeated. Nothing confirms that the chase is actually dangerous, so a worm that never harms the bunny would still pass.

I'll extend the test with the idle player rather than write a separate one, because the setup is the same cutscene. After the lifebar check I wait with Until until player.playerDead becomes true. Then I run one more second so the death UI has time to appear, and assert that Panel_Revive is shown. I also rename the test to say that the worm's catch kills. The BossDefeated part stays after this and may run with the player dead, so I probably need to check that the lock-tile and camera assertions still hold in that state.